The antenna control program misbehaves when data arrives from background threads. Decoded frames update window controls off the UI thread, and the periodic cache reset stops and starts capture from a timer thread. The cache count is bumped twice per serial frame. A UDP receive error also stops all further reception. Reception, decoding and caching should stay reliable and counts should be correct.

Today the serial and UDP receive loops call AnalysisMsg directly on their worker threads. AnalysisMsg sets window controls and, when _IsCacheStart is set, increments CacheCount. The serial path also increments CacheCount itself after decoding, so each frame is counted twice. RecvBytesCount is added inside AnalysisMsg from msg.Length, which is the buffer length passed in, not the bytes actually received. The page's System.Timers.Timer handler calls CacheStop and CacheStart on a thread-pool thread while frames are being added on other threads.

I will marshal AnalysisMsg through Dispatcher.Invoke in both receive loops. I will drop the duplicate CacheCount increment in the serial loop and count RecvBytesCount right after the UDP Receive. In the timer handler I will wrap CacheStop and CacheStart in _ParentWindow.Dispatcher.Invoke so capture changes on the UI thread. I will use Invoke, not BeginInvoke, because SerialPortRecvBuff is reused right after the call, and SerialPortRecvCount is reset to zero once it returns. The UDP catch will no longer return, so the loop continues after a non-abort error. The serial path no longer adds to RecvBytesCount, so I still need to check whether it is counted elsewhere. Tests should confirm that one frame raises CacheCount by exactly one and that the UDP loop survives an error.